Figure rasters on the map are loaded only from a file path, so a raster whose image is stored inline as base64 data never appears: the lookup finds no such file and returns nothing. The map should draw such rasters as it already draws file-based ones.

Today ObrazEkranowy in MapView checks the cache _obrazyPamiec. On a miss it checks File.Exists on the raster string, and if a file is there it builds a Bitmap from it. A raster string holding base64 image data is not a path, so it returns null and nothing is drawn. I want to try base64 first and fall back to the file path only when decoding fails.

Convert.TryFromBase64String needs a buffer. Decoded data is always shorter than the encoded text, so raster.Length bytes is enough. I wrap the first n bytes in a MemoryStream for the Bitmap. An ordinary path almost never decodes as valid base64, because of its dots. Failures still go through the existing catch, and caching stays keyed on the raster string. A test should give one base64 PNG and one path and check that both produce a bitmap, and that a missing file still gives null.